The skill cooldown wrappers for add-HP and switch-gun in UISceneCommonView are each crammed onto one line. That makes them hard to read, diff and set breakpoints in, and it clashes with the multi-line style the rest of the class uses. Reformat them to match that style without changing behavior.

Right now the six public methods AddHPSkill_Init, AddHPSkill_BeginCD, AddHPSkill_ResetCD, SwitchGunSkill_Init, SwitchGunSkill_BeginCD and SwitchGunSkill_ResetCD are one-liners. Each forwards to InitCD, BeginCD or ResetCD, with slot 0 for the HP skill and slot 1 for the gun switch. The neighbouring members, such as InitCD, put braces on their own lines. The one-liners are the odd ones out, and you can't set a breakpoint on the body separately from the signature. I'll expand each one into a braced block and put a blank line between methods.

I'm not folding the six into a single method that takes an index. Callers use these names, so the public surface should stay as it is. This is layout only. The slot indices, the parameter and return types, and the bool that BeginCD returns all stay exactly the same. No tests are needed beyond confirming the code still compiles and cooldowns still behave as before.